The mixer meters pane comes up empty. The class declares its parts (title, root panel, the front and surround pair toggles) and has methods such as SetAnalyze, but nothing ever builds the visual tree. Opening the pane shows no header, no Reset, no loudness standard picker, no phase scope and no readout table. Users should get the full meters pane: a header with Reset, a standard picker that remembers the choice shared with the host, the goniometer with its zoom controls, the 5.1 pair choice, a scrubbing note and the readings. Live updates should run only while the pane is attached and shown.

Right now MixerMeters has fields but nothing that builds them. The readonly _title is never assigned, _root and the pair toggles stay null, and Content is never set, so the control renders as nothing. The handler methods the pane relies on are Reset, Standard, ApplyStandard, SyncChip, ToggleZoom, PairButton, Item, Analyze, Timer_Tick, Attached, Detached and Pane_PropChanged. They are probably defined further down the class, but nothing connects them to controls. I still need to check that each one exists with a signature that fits the event I hook it to, and that fields like _resetBtn, _header, _stdLabel, _standard, _gonio, _zoomChip, _pairRow, _scrubNote, _table, _stack and _timer are declared.

I'll build everything in the constructor. The _title field is readonly, so it has to be set there anyway, and a fixed layout with no XAML keeps the pane self-contained. I call Tok.Use(this) first so token resources resolve. Then I read the related spacing from "Raldenix.Space.Related", falling back to 8, and use it for both the header margin and the stack spacing, so the pane matches the rest of the design system.

The header is a DockPanel with Reset docked right and the title filling the rest. The title starts hidden because the host's chip row already names the pane, and only card mode shows it. The standard picker lists Custom first and then every entry in LoudnessStandards.All, each with a tooltip built from Applies and Citation. To restore the selection I match the saved StandardPrefKey value against each standard's Id, ignoring case, and select index i+1. An empty or unknown id falls back to Custom at index 0. I call ApplyStandard before attaching the SelectionChanged handler. That way the initial state is applied once and Standard doesn't run during setup and write back the pref the host shares.

The goniometer goes in a Panel together with a corner "⤢" mini button that steps the zoom and a ScopeZoomChip in the opposite corner. Tapping the chip resets the view, and ViewChanged feeds SyncChip so the chip stays in sync. The 5.1 pair row starts hidden, and PairButton gets channel indices 0,1 for the front pair and 4,5 for the surround pair. I assume that matches the channel order the rest of the pane uses, but I need to confirm it. The scrub note also starts hidden. The table's ActionInvoked goes to Analyze, which is presumably what SetAnalyze drives. The stack sits in a ScrollViewer with horizontal scrolling disabled so the readings wrap to the pane width, and the header stays docked above the scroll area.

The timer ticks every 100 ms. I don't start it in the constructor. Starting and stopping are left to Attached, Detached and the property-changed hook, so it ticks only while the pane is attached and visible. I need to check that Pane_PropChanged actually reacts to IsVisible and that Detached stops the timer. Otherwise a hidden or removed pane would keep polling.

For tests, I'd construct the pane and check that Content is a DockPanel whose docked header holds Reset and the hidden title. I'd check that the picker has LoudnessStandards.All.Count + 1 items and that a saved id in different casing selects the matching standard, while an unknown id selects Custom. The pair row and scrub note should start hidden. The timer should not run before attach, should run after attach while visible, and should stop after detach or hide.